When a form opens with a group already chosen, the group combo box often shows the wrong group. The combo sorts its entries, so the preselected group ends up somewhere else. The combo should always show the group that was actually selected.

Right now the loop over hashGroups.Values records iSelectedGroup as cboGroup.Items.Count at the moment the matching group is about to be added. That only works if items keep their insertion order. The combo sorts its items, so a later Add can slot in ahead of the recorded position. The saved index then points at a different group. The hashtable's own iteration order doesn't matter here, because it is the sorting that shifts positions.

My fix is to add all groups first and then scan cboGroup.Items once. I compare each DataValue, converted with Utils.GetLong, against lGroupSelected and take the index of the match. I considered turning off sorting or searching by text instead. Turning off sorting changes what users see, and names may not be unique, while the ID is. If no item matches, iSelectedGroup keeps its default of 0, same as before. A test should preselect a group whose name sorts before groups added earlier and check that the displayed item carries that ID.